The thumbnail generation code in SiteMgr.Public leaks GDI+ resources. It leaves Graphics objects undisposed, and it throws away intermediate Image objects whenever the image variable is reassigned. A server generating many thumbnails can run out of GDI handles or memory. Every intermediate graphics and image object should be released once it is no longer needed.

The thumbnail method draws the cropped region of imgOri onto image through a Graphics g and never disposes g. In "HW" mode it then sets image to the result of GetCutImageByHW, which orphans the previous image. Further on it sets image again to image.GetThumbnailImage(...) and orphans the second one too. The helper that builds newBitmap with newGraphics has the same problem with its Graphics object. Images and Graphics wrap unmanaged GDI+ handles, so when they are never disposed, the finalizer is the only thing that frees them. Under load this probably piles up enough to cause "out of memory" or generic GDI+ errors.

The fix is a small local one. I dispose each Graphics right after its DrawImage call. At each reassignment I capture the new image in a temporary first, dispose the old one, and only then reassign. The order matters: GetCutImageByHW and GetThumbnailImage still read from the old image, so it can't be disposed before they return. I'm not switching to using blocks, because image gets reassigned and a using variable can't be. The returned newBitmap must stay alive, so I leave it alone. I should still check whether the final image is disposed after Save and whether imgOri is released. A test would make thumbnails in a loop, in both "HW" and other modes, and confirm the output files are still correct.